The main window still uses system event names, error codes and a status-box call that no longer match the shared interop library and the program's error enumeration. Language changes, application start, window-state changes and the update-check refusal are reported with old identifiers, so the code no longer builds against the current definitions. It could also send interop clients events they no longer recognise. The main window needs to report the same events and errors under the names the library now defines, so that clients receive consistent notifications.

The main window raises several interop notifications. On a language change it sends LpaSystemEvents.LanguageChanged. When it is shown it sends InteropStarted, and when it is resized it sends WindowState. When a user lacking the right permission asks for the update check, it calls Program.AnalyzeErrorCode(ErrorCode.ExpertAccessRequired). The library's event enumeration now names these DisplayLanguageChanged, ApplicationReady and WindowStatusChanged. Permission refusals go through ErrorCode.Unauthorized, the same code the log-file-access path in another form now uses. Program.DestroyStatusBox also now takes an argument, so the closing path has to pass one. Null seems the neutral choice, since nothing on that path is tied to a particular box.

I am renaming in place, not adding shims or aliases for the old names. The same sweep is happening in the device forms (AnalysisSettingChanged, DeviceInputSettingChanged, Learning, Learned, NoConnection, ActionUnauthorized), and keeping two names for one event would leave clients unsure which one they will get. The payloads stay as they are: the language change still carries Language, and the resize still carries WindowState. Both sends in the Shown and SizeChanged handlers are still gated on LpaRegistry.Interop || LpaOptions.Interop.

Other files probably still use old members and need a search across the project. A test should check three things. Showing and resizing the window in interop mode should send ApplicationReady and WindowStatusChanged carrying the current state. Changing the language should send DisplayLanguageChanged with the new language. The update check for an unauthorized user should report Unauthorized.